The test names and class comments in the ZoneStorage test suite start with codes like J14, J15 and J17. These codes mean nothing to someone reading a test run or a failure report. The tests should instead be named and described by the behaviour they cover: synced settings, the version handshake and the config API. A reader should understand what broke without looking anything up.

In SyncTests the comment opens with "J14, J15, J17", and each test method carries one of those codes as a prefix: J14 for server values holding on a client until it leaves, J15 for version-matched admission, J17 for the config API. The part after the prefix already says what the test checks, so the code adds nothing except a dependency on some outside numbering. The other test classes (PluginStartTests, PullTests, KeyTests, NetworkTests, LabelPileTests) use the same scheme and are being renamed alongside, so this class has to follow or the suite becomes inconsistent.

I'll drop the prefix and capitalise the first remaining word. That gives The_servers_values_hold_on_a_client_until_it_leaves, Only_a_peer_with_the_same_version_is_admitted and The_config_api_describes_lists_and_changes_settings. The class comment will name the three areas in words, and I'll keep its note that every side reads the one config file. Renaming the prefix to something else would keep the opaque coupling, so plain removal is better. The test bodies, the Api helper and NetworkTests.Peer stay as they are. Since nothing behavioural changes, the tests should simply pass as before under their new names. I should check for any filter or script that selects tests by the J-prefixed names.